A string parameter whose value is longer than its Size does not program or compare cleanly. The text should be cut to whatever fits between the parameter's 4-byte prefix and 2-byte terminator, so that both programming and comparing the same file pass.

For type 4, writeRandomAccessParameter only truncates when the Unicode byte count exceeds NbBytes, and then keeps NbBytes >> 1 characters. That ignores the 4-byte prefix that comes before the text. It also writes the terminator at Value.Length * 2 + 5 and + 6, which is one byte past where the text ends. With a 16-byte parameter, a long value probably runs past the end of dataVal.

I'll limit the text to NbBytes - 6 bytes and put the terminator at +4 and +5. fileValue in the compare item has to truncate with the same rule, or the comparison will disagree with what was written. The test uses Size 16 with "Touch Panel Ltd", which is 15 characters and so longer than the limit. It programs and then compares the same file, and expects both steps to report PASS with 0000.